The residual-discovery part of the document pipeline no longer builds against the current field and schema shapes. The field result it produces for a residual reading is built with older argument names for evidence, review, source, validation, verification and barcode. The diagnostic schema built from focus exclusions also uses a schema field argument that no longer exists. The code should compile again and fill in the residual field result exactly as it does today: the same confidence rules, the same guess rules, the same evidence page and lines, and the same barcode handling. Residual discovery and date reconciliation should keep working.

Today the residual path reads a field's evidence through `FindEvidenceWithFallback` and hands it to `DateEvidenceReconciler.Reconcile`. It then builds the result. Confidence is .9 when a barcode matches the value, `DoubtedValueConfidence` when the interpretation status is "warning", and otherwise `GroundedConfidence` over the evidence page and lines. A reading counts as a guess when there is no barcode and either no evidence lines were found or the status is a warning. The `FieldKind` the model reported is passed through. All of this is written with names like `EvidenceSpans`, `ConfidenceReason`, `IsGuess`, `PageNumber`, `InterpretationStatus`, `CanonicalizationTrusted` and `Barcode`. Those names probably no longer match the result record or the evidence lookup's return shape. The same kind of drift shows in nearby setup code, where `Printed` becomes `Understood` and `Certain` becomes `Exact`.

The fix is to rename, not to redesign. The evidence lookup now exposes `LineIndexes`, and I pass that to the reconciler and to `GroundedConfidence`. I also use it for the empty-evidence check. The result arguments map one to one. `ConfidenceReason` becomes `Source` and `IsGuess` becomes `NeedsReview`. `PageNumber` and `EvidenceSpans` become `EvidencePageNumber` and `EvidenceLineIndexes`. The interpretation status and message go into `ValidationStatus` and `ValidationMessage`. `CanonicalizationTrusted: false` becomes `Verified: false`, and the matched barcode goes into `BarcodeEvidence`. Every value expression stays the same: the barcode-first page choice, the "barcode (symbology)" versus "Local document evidence" text, and `CanonicalValue`. I could add compatibility aliases on the record instead, but the other call sites are moving to the new names too, so two vocabularies would only spread confusion.

For the diagnostic schema, `FieldSchema` probably no longer takes a `SemanticRole` argument. Each exclusion's semantic role goes into `Description` instead. That keeps the role wording attached to the excluded field, which the comment about not narrowing a General discovery panel relies on. I still need to check that whatever reads this schema in `DiscoverResidualAsync` looks at `Description` and not at a field that is now gone.

The `var normalized` local gets an explicit named tuple type, `(List<DocumentResult> Documents, JobBootstrapProposal Proposal)`. `NormalizeDiscoveredSchemas` probably returns an unnamed tuple now, the same way `LabelOf` in the label miner is being given element names. Without the names, `normalized.Proposal.DocumentTypes` would not resolve. Naming the elements at the declaration keeps the rest of the method unchanged. The comment about a `documentsAvailable` of 0 passing through unchanged still holds.

Tests should pin down the mapping itself. With a matching barcode, confidence is .9, `Source` names the symbology, `NeedsReview` is false and `EvidencePageNumber` is the barcode's page. With no barcode and no line indexes, `NeedsReview` is true. Without a barcode, a "warning" interpretation gives `DoubtedValueConfidence` and sets `NeedsReview` even when evidence lines exist. `Verified` is always false, and `FieldKind` echoes the model's kind. A further test should check that an exclusion's semantic role ends up in the diagnostic field's `Description`.